The scale rulers can't be used by the new needle-gauge drawing. A ruler stores its offsets, tick thickness and length as percentages, but nothing turns them into the pixel values its drawing code reads for a given gauge centre and drawing area. There is also no way to draw a ruler as a straight vertical scale, with ticks running right and numbers beside them. Its backup, restore and first-edit members are also not tied to the shared interfaces, so it can't be handled like other interactive, restorable objects. The dial and linear gauges need all of this to draw.

Today the ruler keeps its settings as percentages: Numbers_OffsetW/H, Lines_OffsetW/H, Lines_Thickness and Lines_Length. Disegna reads pixel fields such as CentroRettangoloRiferimento_p, ShiftX_p, Numbers_OffsetW_p and Lines_Thickness_p. The owning ScalaGraduata is starting to draw itself inside the needle gauge's margins. It works out a centre, a drawing rectangle and the shifts in pixels, and it has no clean way to push those into each ruler. I want the ruler to own that conversion in one call that takes the centre, the reference width and height, and the shifts already in pixels.

The rule for the conversion is simple. Offsets act as diameters and scale with their own axis, width or height. Thickness and length scale with the smaller side, so a tall narrow gauge doesn't get huge ticks. The shifts pass through unchanged because the owner already turns its half-percent values into pixels. I clamp thickness to at least 0.1 so a zero setting doesn't build a zero-width pen. I also refresh the cached NumericalFormatString in the same call. Disegna reads only the cached string, so a changed DecimalPlaces would otherwise go on drawing with the old format until something else happened to refresh it.

For the linear form I add a separate drawing routine rather than bending Disegna with a mode flag. The geometry is different: no angle, and a start x with a y for each tick. The tick runs Lines_Length_p to the right of XBordo. The number sits two pixels past the tick's end and is centred vertically on it, using MeasureString's height. The value-to-text step is the same for both forms. It maps x over ScalaGraduata.Span onto MinValue_Usato..MaxValue_Usato, divides by DivideBy, formats it in US or Italian culture, and adds Prefix and Suffix. I put that step in one private function. Whether Disegna should call it too, instead of keeping its own copy, still needs a look. Any NumberFormat other than US or Italian gives an empty string, which I keep rather than guess a culture.

There are edge cases. A zero Span or a zero DivideBy produces NaN or infinity text. The owner guards against an empty range for the hand, but the ruler text doesn't, so that is worth checking. ScalaGraduata is NonSerialized. Restore rebinds it from RuntimeLinks_ScaleRuler before the styles come back, and the text function depends on that having run. Both drawing paths assume PreparaDisegno has already run, and the comment says so.

Separately, Backup, Restore, RestoreLinksType and ItsFirstTimeEdit need Implements clauses for IoggettoWithBackupRestore and IoggettoInteractive. VB maps interface members only through explicit clauses, and code that handles objects through those interfaces should reach the ruler the same way it reaches the report fields and DB objects. The class header must declare both interfaces, and I'll check that it does. The owner must call PreparaDisegno on both the primary and secondary rulers before drawing, and the linear gauge must call the linear routine.

A test should pin down the conversion for a rectangle that isn't square. Offsets must follow width and height separately, while thickness and length follow the smaller side. A zero thickness should give 0.1. The shifts and the centre should come back unchanged. For the text, x = 0 should give MinValue_Usato and x = Span should give MaxValue_Usato, after DivideBy, with Prefix and Suffix added, and the US and Italian decimal separators should be checked. A test should also check that changing DecimalPlaces and then calling PreparaDisegno changes the output.